The portal host cannot start anywhere but Windows. It always protects its Data Protection keys with machine-scope DPAPI, and it always tries to build the HTTPS certificate, whose key also relies on DPAPI. We want the same host to run on other operating systems. Off Windows it should persist keys to the web root without DPAPI and serve only the plain HTTP URL, with no HTTPS endpoint. Windows behaviour must not change. The host should also use the current names of the port defaults, host and origin parsing, certificate and tunnel-detection helpers, so it still builds.

Right now the web-server setup in HostPortal makes several Windows-only calls with no guard. The Data Protection chain always ends with ProtectKeysWithDpapi(protectToLocalMachine: true). Inside ConfigureKestrel, the certificate is always fetched or created and then bound with ListenAnyIP on the HTTPS port. On Linux or macOS the DPAPI call probably throws while services are being registered, so the process never reaches Kestrel. The certificate path has the same DPAPI dependency, though there a failure is caught and only logged.

For Data Protection, I'll keep the builder returned by AddDataProtection with PersistKeysToFileSystem and SetApplicationName("EnlaceComercialPro") in a local variable. DPAPI protection is then applied only when OperatingSystem.IsWindows() is true. I prefer this to dropping key protection for everyone: Windows keeps exactly what it has now. The guard also lets the platform-compatibility analyzer see that the call is scoped, which is probably needed for a cross-platform build. Off Windows the keys still persist in raizWeb under the same application name, so cookies and antiforgery tokens survive restarts.

For Kestrel, I'll return early from the ConfigureKestrel callback when not on Windows. This comes after AddServerHeader = false and the MaxRequestBodySize limit, so those two settings still apply everywhere. The existing try/catch would already absorb a certificate failure, but that path would log an error on every start, and a failure that is expected should not look like a fault. An explicit early return, with a comment saying the host serves the plain HTTP URL off Windows, states the intent directly. httpsPort is still computed from kestrelUrl before the callback. The plain listener presumably stays on kestrelUrl wherever it is bound now; I still need to confirm that binding does not depend on the HTTPS path. VerificarPuerto runs before any of this and stays as it is.

The rest of the file has to follow the renamed helpers. The URL default and HTTPS port fallback move from PuertoPortal to ReglasHostPortal.UrlHttpPorDefecto and ReglasHostPortal.PuertoHttpsPorDefecto. The certificate comes from HttpsCertManager.GetOrCreateServerCert instead of CertificadoPortal.ObtenerOCrear. AllowedHosts parsing for forwarded headers becomes ReglasHostPortal.HostsReenviados. The frontend origins read from EnlaceVarEntorno.OrigenesFrontend go through ReglasHostPortal.HostnamesDeEntorno. The tunnel detector calls become Detect and MergeIntoAllowedHosts. The detector itself gets a Windows guard around ServiceController, so tunnel detection on other systems should report only whether the process is running. I'll check that HostnamesDeEntorno and HostsReenviados keep the old empty-input results, an empty array and an empty list. The surrounding logic depends on that: CORS is left untouched when no origins come back, and forwarded-header AllowedHosts stays empty, accepting any X-Forwarded-Host, when the list is empty.

One edge case is a configured PuertoEscucha:Url with an https scheme on a non-Windows machine. In that case the early return means no certificate-backed endpoint gets added. Whether the plain binding fails or serves anything depends on how the URL is bound elsewhere, so that needs a look. If the URL cannot be parsed, httpsPort falls back to the default constant as before, and off Windows that value is simply unused.

Tests should cover both platforms. On a non-Windows runner, building the host should not throw, the key directory should receive key files, and no HTTPS listener should exist. On Windows, keys should still be DPAPI-protected and the HTTPS endpoint should still bind on the port taken from kestrelUrl. The renamed parsing helpers should return empty results for null or blank input, matching the old behaviour.